The object file loader, saver and Clone use confusing local names. Rotation and geometry.scale values are parsed into a variable called `position`, split parts are `args2`, and the clone and writer code uses `new_ob`, `o_file`, `o_file_2`, `obj_w` and `obj_file`. Reading or changing this code is harder than it should be, and a rotation bug could easily go unnoticed next to "position" code. Rename things so each name says what it holds, and drop pointless temporaries and casts. Loading, saving and cloning must behave exactly as they do now.

The loader handles three `Object.` keywords the same way: absolutePosition, rotation and geometry.scale. For each one it splits the argument on "/" into `args2`. If there are at least three parts, it parses them with `parser.ParseFloat` into a Vector3 and adds that to `current_object`. All three blocks call that Vector3 `position`. For rotation and scale this is simply wrong as a description, and it hides the one real difference between the blocks. An unparseable rotation falls back to 0/0/0, but an unparseable scale falls back to 1/1/1 so the object stays visible. I want the variables named `components`, `rotation` and `scale`, so the fallback values read as belonging to what they initialise.

The code itself suggests folding the three blocks into one helper that takes a key and a fallback vector. I'm not doing that here. The blocks differ in their fallbacks, and the absolutePosition block has its own comment about leaving the key unset when there are fewer than three parts. I want this pass to be a pure rename, easy to check line by line, and not something that also reshapes control flow. A helper can come later once the names make the duplication plain.

Clone builds `new_ob` and loops over `o_file`. It clones each Hashtable into `o_file_2` and then adds it through `((ObjectsFile)new_ob).objects`. That cast does nothing because `new_ob` is already an ObjectsFile. The temporary and its cast are also unneeded, because `Hashtable.Clone()` returns object and `ArrayList.Add` takes object. So the loop body becomes a single `copy.objects.Add(object_information.Clone())`. Each Hashtable is still cloned, so the copy's tables stay separate from the original's. The values inside are shared as before, which is probably fine if Vector3 is a value type, though I haven't checked that here.

In Save, I rename `obj_w` to `writer` and `obj_file` to `object_information`, the name the add-object path already uses for the same Hashtable. Every condition stays as it is. Control mode never writes rotation. A zero rotation is written only in FileEditor mode. Scale is skipped for Control, Spawn and Soldier, and whenever it is exactly 1/1/1. The blank separator line and the closing of the writer stay too. In the add-object path, the `pos`/`rot`/`scale` locals exist only to be passed to `Add`, so I pass the `new Vector3(...)` directly. The defaults stay 0,0,0 for position and rotation and 1,1,1 for scale.

The sibling template file has a Clone written the same way, so it gets the identical rewrite to keep the two consistent. The rcm reader also gets clearer local names. There, `SetValue`'s parameter `data` shadows the `data` field and forces `this.` everywhere, so renaming the parameter to `value` removes that. The control-point template loader gets the same kind of renaming. In the terrain form, the handlers wired to `Leave` are named `_TextChanged`, which misstates when they run, so they become `_Leave`. The designer wiring has to change in step with those renames.

A test should pin down that nothing moved. Loading a file with valid, three-part and malformed rotation and scale values should give the same hashtables as before: 0/0/0 for bad rotation, 1/1/1 for bad scale, and no key when there are fewer than three parts. The add-object path should then fill in the same defaults. Saving in each ObjectMode should produce byte-identical output. Clone should yield tables where adding a key to the copy leaves the original untouched.